Several license manager handlers create an empty OperationResult and then overwrite it straight away with the result of a library call. The allocation is wasted, and the two steps make the code harder to read. Each result should be declared and assigned in one statement, with no change in behaviour.

In saveButton_Click and in the license-deploy handler, the code builds a fresh OperationResult and then replaces it at once with the value from LicenseAgentLibrary.GetFingerPrint or UpdateLicense. The default instance is never read. It only adds an allocation and suggests that the default state matters, which it does not. The same pattern appears in the checkout and return handlers and in the ConfigureAdmin and GetDetachableProducts paths elsewhere, so I am fixing all of them together to keep the code consistent.

I am folding each declaration into its assignment and not touching anything else. This is purely a cleanup. The calls run in the same order as before, so the fingerprint is still fetched before the save dialog opens, and the Success checks read the same values. The odd casing of OPresult is unclear, but renaming it is outside this change. No new test is needed. The existing flows should behave exactly as they did, so a quick manual pass over save, deploy, checkout and return is enough.